The GenderDto enum's "no specific gender" member is being renamed to Unspecified, in line with the shared Unspecified naming now used for TeamIdDto. RuleExtensions.Get still matches the old NotApplicable name, so it no longer compiles. It must keep returning the shared rule value for games with no specific gender.

RuleExtensions.Get<T> currently switches over GenderDto. NotApplicable maps to rule.Value, Male to rule.Men and Female to rule.Women, and any other value throws ArgumentOutOfRangeException. The enum's neutral member is being renamed to Unspecified, matching TeamIdDto, which gathers Tie, None, Invalid and NotSupported under Unspecified. So the NotApplicable arm no longer refers to a real member. I only rename that arm and update the doc comment to match. I leave the mapping and the throwing default alone, so Unspecified still returns the shared Value.

GameRulesetExtensions has its own switch with MixedOrNotApplicable/Men/Women. It moves to the same Unspecified/Male/Female names, so both helpers map gender the same way. I also still need to check any other places that use the old GenderDto member names. Tests should pin down three things: Unspecified returns Value, Male and Female return Men and Women, and a value cast outside the enum still throws ArgumentOutOfRangeException.